Enemies that walk or fall off a moving platform keep getting carried along with it. Once they touch the platform, only disabling their collider takes them off its list. When an enemy is no longer touching the platform, it should stop moving with it, the same way the player does.

In MovingPlatform, OnCollisionEnter2D adds objects on the "Enemies" layer to objectsOnPlatform with no grounded check. OnCollisionExit2D, though, only removes objects tagged "Player". An enemy that leaves the platform therefore stays in the list and is probably still moved wherever the platform travels. The only thing that drops it today is a disabled collider. The fix is to widen the exit condition so it also accepts the Enemies layer. The existing Contains guard then removes the enemy safely.

I'm not adding a grounded check for enemies on enter, so an enemy bumping the side of the platform still gets attached until it separates. The comment above the enemy branch should lose the part saying exit never removes enemies. A test should check that an enemy is added on contact, removed on exit, and re-added on a second contact without being duplicated. It should also confirm the player's behaviour is unchanged.